When a file changes inside a subfolder and that subfolder has to be created on the external drive, the new folder gets the attributes of the task's root folder. It should get the attributes of the subfolder that actually holds the file. For example, a read-only "sub/deep" should stay read-only on the drive. The drive copy should mirror each folder as it is.

The tests also never check that a rename waits on the drive until every computer in a task has applied it. Only two computers are covered. A three-computer case is needed to confirm the pending rename survives until the last computer syncs.

In the copy-to-drive routine, when the destination folder for a file is missing, it calls Directory.CreateDirectory and then copies attributes from a DirectoryInfo built on sourceFolder. That is the sync root. Its own comment admits this: the new directory gets the root's attributes, not those of the matching source subfolder. A hidden or read-only subfolder therefore loses that state on the drive. A plain subfolder under an unusual root picks up the root's flags instead.

The fix is to take the attributes from the directory of the file being copied. The FileInfo for the source file is already at hand, and its Directory is exactly the subfolder that holds the file. I prefer that to rebuilding a path from sourceFolder plus the relative part of dfolder. Rebuilding would repeat path arithmetic the loop already did and could drift from it. I'll rewrite the comment so it states the new behaviour.

For the test, I extend the existing subfolder scenario. I mark folderA/sub/deep as ReadOnly, touch sub/deep/c.txt and sync computer A, then read the attributes of TasksFolder/<taskId>/Files/sub/deep. The expected value must be ReadOnly | Directory, because DirectoryInfo.Attributes always carries the Directory flag. A read-only directory on Windows still accepts new files, so writing c.txt into it is fine. I need to keep in mind that this check only proves something if the sync actually creates that drive folder. The scenario is meant to rest on that, but it is worth confirming the folder is made rather than reused.

The rename test currently covers only A and B, and nothing checks the pending rename list on the drive. I'll add a third computer. I register "C", add it to the task through ModifyTask from A, and answer the "Files have been copied to external drive for task 'Docs'" box. Then I complete registration on C, give it a folder and run its first sync. To make switching machines readable, I'll add a COMPUTER_C id alongside the existing ones.

After the rename on A, syncing A and B must leave a RenamePair in Rename.xml, because C has not applied it yet. Syncing C and then A should clear it. Finally, B and C must each lack large.bin, hold renamed.bin at 100000000 bytes, and match A's tree exactly.